Patching an engine with the hook assembly fails or produces broken output whenever the hooks use ordinary modern C# features. If both assemblies contain the compiler's private data-holder type, for example from array initialisers or string switches, the patcher wrongly reports "is this DLL patched already?". Cloned generic types and methods lose their `where` constraints. Signatures that carry required or optional modifiers, such as `in` parameters, `init` setters or volatile fields, are not carried over correctly. References to engine fields can get the wrong field type. Hooks written this way should patch cleanly and the result should verify.

HookCloner's CloneAll walks the source types. For each one it asks whether the target already has a type with the same full name and throws a PatchException if so. It then builds a shell and adds it to target.Types. The check is meant to catch a double patch. But the C# compiler emits `<PrivateImplementationDetails>` in almost any assembly that uses array initialisers, string switches or similar. The engine and the hooks can therefore both legitimately contain it, and the patch is rejected. I can't simply skip cloning that type, because hook method bodies reference its fields, for example the RVA-backed data behind array initialisers, and that data belongs to the hooks, not the engine. So I exempt it from the check and clone it under a distinct name: its own name plus the source module's Mvid in braces, upper-cased. That name is unique per hook build and won't collide with the engine's copy. The type translator also needs a fallback. If a hook type's resolved definition has no shell in the map, it should resolve to the engine's type through EngineType rather than hitting a missing dictionary key. Shell itself may add that entry anyway; I still need to check which compiler types CloneAll actually leaves out.

Second, the type copy sets BaseType and interfaces but never generic parameter constraints. The method copy creates generic parameters with their attributes only, so constraints are dropped there too. Code in the clone that relies on a constraint, such as calling an interface member on T or `new()` plus `class`, produces unverifiable IL. I'll copy each constraint by index. For types, the context is the cloned type. For methods, it is the clone, after it has been added to `to.Methods` so that method generic parameters have an owner. That is the same reason the existing code adds the method before reading its signature.

Third, ImportSignatureType handles by-reference, pointer and generic instance types, but not RequiredModifierType or OptionalModifierType. Those appear for `in` parameters and `ref readonly` returns (InAttribute modreq), for `init` accessors (IsExternalInit), and for volatile fields. They need to be rebuilt with both the modifier type and the element type imported, because the modifier can itself be a hook or engine type that needs remapping.

Fourth, the last branch that builds a FieldReference translated the field type with Type in the caller's context. A field's signature type should instead be imported the way ImportSignatureType imports signatures. That probably keeps a generic parameter of the declaring type positional rather than binding it to the caller, and it now also covers modifiers. ImportSignatureType wants a member owner. A field has no method owner, so I pass a throwaway MethodReference named after the field, with a void return and the declaring type. It exists only to anchor generic parameter resolution. The earlier branch that looks up engine fields by name is left as it is.

Edge cases: a hook module with no `<PrivateImplementationDetails>` is unaffected. Because the Mvid changes with each build, repeated builds do not clash. The double-patch check still fires on any real hook type. Nested generics and constraints that mention the parameter itself, like `T : IComparable<T>`, must resolve in the right context, which is why the clone or the cloned type is passed as context.

Tests should do five things. Patch an engine that has its own data-holder type with hooks that use a static array initialiser and a string switch, then assert that the patch succeeds and the renamed type exists. Assert that constraints on a cloned generic class and method survive. Assert that a hook with an `in` parameter and an `init` setter round-trips with its modreqs. Assert that a hook reading a field of a generic engine type, or a volatile engine field, gets the correct field signature. Finally, run the output through a verifier.